The play-mode tests for the coworker enemies (owl bucket throw, pig, goat) are brittle. Several steps wait a fixed number of frames and then assert a state, so they fail whenever the AI is a little slower or faster than expected. One check relies on a particular damage log line, and one assertion dumps a large diagnostic string. The book check also assumes the book is already in its "Drop" state without anything causing that. The tests should check the same behaviour but tolerate reasonable timing variation, so they stay reliable as enemy tuning changes.

Right now the tests move time forward with Frames(n) and then make one assertion. The pig steps show the problem. After the hero is placed 4 units from the pig, the test runs 100 frames and expects Attack_A1p. Later it expects Idle at 100 frames and Attack_A1p 30 frames after that. After a jump trigger it expects TJumping to be false at exactly 90 frames. Each check samples a single moment, so a small shift in walk speed, attack cooldown or landing time breaks the test even when the behaviour is correct. The Assert.False on pig.Attacking also carries a long interpolated message with the state, ground, health, _attackTimeCount and the last 15 log lines. That looks like leftover debugging and makes the test noisy.

My fix is a small helper in the test class. It runs one frame at a time until a condition is true or a frame budget is used up, and returns whether the condition finally holds. That lets me write "this happens within N frames" as Assert.True(Until(...)), and "this does not happen within N frames" as Assert.False(Until(...)). I prefer this to simply raising the fixed frame counts. A larger fixed wait can skip past a short-lived state such as an attack, or land in the next cycle. Polling stops at the first frame the condition holds, so the assertions that follow, like the distance check and the state checks, run at the right moment. The helper checks the condition once more after the loop, so a condition that becomes true on the last frame still counts.

The attack cooldown needs care. I still want to prove the pig waits before attacking again, so first I assert it does not start attacking within 110 frames, and then that it does within the next 200. That keeps the lower bound the old Idle-at-100 check gave me while loosening the upper bound. Approach gets 300 frames and landing gets 120. These are generous limits, and the test no longer depends on an exact count.

For the goat, the test searched the log for a line containing "打了5". That ties it to a log message format and a specific damage number. I would rather check the outcome: within 90 frames the hero's HealthPoint falls below MaxHealthPoint. The book should show the "Drop" animation, but nothing in the test currently triggers it. I'll call Blow on the book's Hurt collider first, the same way the dumbbell step already works. Then I wait until the book pool has no active objects within 130 frames, instead of asserting that exactly 130 frames later.

The thrown bucket check after 30 frames compares y against 2, which is tight for an object that is still falling. I'll raise the bound to 3.5. It still shows the bucket comes down, with room for differences in throw arc or gravity. The other asserts around the throw, including the parent check and the blow velocity of 5, stay the same.

The enemy builders also deal large hits (bucket 10, bull body 10 and dash 15, pig 10). Over a longer run in which the hero is repeatedly struck, that could probably end the hero's life or change its state partway through a test. I'll lower those to small values (1, with 2 for the bull dash) so the hero survives long polling windows. The goat check then depends only on health going down, not on an exact amount. The tests should then pin down the order of behaviours and rough timing bounds, not exact frame counts or log text.